The properties module no longer builds against the current shared entity library. The enumerations it uses have been given new member names: the edit types for property rows and the swimlane layout values. Old names such as ComboBox, CheckBox, Int and trSwimlaneHorizontal no longer exist, so the property grid cannot be built. Users see no change in behaviour. Each property still opens with the same editor, text masks and pick-list values still apply, and the swimlane limit still follows the horizontal or vertical layout. The module just needs to compile and behave as it did before.

The module's property-grid builder picks a DevExpress repository item from `property_.Type` with a `Select Case`. A pick list gets a `RepositoryItemComboBox`. A check edit gets a `RepositoryItemCheckEdit` whose nulls show unchecked. There are date, integer-only spin, time, hyperlink and colour editors, and anything else falls through to a plain `RepositoryItemTextEdit`. Later, text rows get a regular-expression mask when `property_.Mask` is set, and pick-list rows get `property_.Values` added to their items. Separately, the swimlane setup sets `frmProperties.MaxSwimlanes` from the horizontal or vertical maximum, depending on `g_SwimlaneObj.Layout`. Other layouts leave the form's default.

The cause is outside this module. The enum members have been renamed. `EditType` probably now uses editor-style names (`PickEdit`, `CheckEdit`, `DateEdit`, `SpinEdit`, `TimeEdit`, `HyperlinkEdit`, `ColourEdit`, `TextEdit`). `trSwimlaneLayout` drops the repeated prefix, giving `trHorizontal` and `trVertical`. The same tidy-up renames `VisioDataType` members in the data manager. I could add compatibility aliases in the library, but that would keep two names for every value. Following the new names here is the smaller and cleaner fix. The mapping has to stay one-to-one, so each new name sits in the `Case` whose editor it had before, including `ComboBox` becoming `PickEdit` rather than anything text-based.

The main risk is a member that is missed or mapped wrongly. A stale name fails the build, so that case is caught. A wrong pairing would compile and quietly give a row the wrong editor. The `Case Else` default to a text editor would also hide an edit type that matches no `Case`. Both `If` checks after the row is built must use the renamed text and pick-list members, otherwise masks or pick-list values silently stop being applied. The swimlane `Select` has no `Case Else`, so a mismatch there would leave the default limit without any error. Other code that compares `EditType` or the layout values still needs a search for the old names.

A test should build a row for each edit type and check the repository item's class. It should also confirm that a check edit keeps `NullStyle` unchecked and a spin edit keeps `IsFloatValue` false. A text row with a mask should get that mask, and a pick-list row should carry its values. For swimlanes, horizontal and vertical layouts should set `MaxSwimlanes` to the matching maximum.